When a level puts two movement markers over the same wall, for example a rotate marker and a move marker, only one of them takes effect. The wall should both turn and move. Levels that stack markers on one object currently play differently from how they were designed.

For each marker, the current code finds the static body under it. It then removes the body from m_world, removes its WindowObject sprite, and calls CreateObject on bodyProxy to rebuild it as kinematic. The second marker over the same wall finds the kinematic body that the first marker made. For that body bodyProxy is null, because it is not in the original object list. The code still removes that body, which throws away the first marker's movement, and then calls CreateObject with a null proxy. The comment already says bodyProxy is null "when the body came from somewhere other than this object list", so the null case is exactly the already-rebuilt case.

My fix is to rebuild only when bodyProxy is non-null. Otherwise I keep the existing kinematic body, so each marker adds its own movement to it. I would rather do this than track which bodies have been converted in a separate set, since the proxy lookup already carries that information. I still need to check that the movement code after this point adds to the existing movement rather than replacing it. The test should place a wall with rotate_cw and move markers at the same position and run a few updates. It should then check that the wall's rotation is non-zero and that its Y position has changed.